The user-control synchronizer is hard to read because its names say nothing about what they hold or do. The repository of user controls is stored as "dedicatedWindows", the document manager as "tabs", and the map of controls whose size changed as "dict". The resize walk is called "UpdateValue" and the reference sizing step is called "Work". Anyone tracing how a resized user control spreads to its parent controls and open documents has to decode each name first. Please rename these members to describe their roles, with no change in behaviour.

This class reacts when a user control document is activated. It clears a per-call map, looks the control up by id and runs a recursive step. That step calls UpdateSize and compares the width and height before and after. If either one changed, it records the control, finds every other user composite control that holds a reference to it, and resizes those references. Each parent found this way is then handled recursively. Last, it walks every element of every open document and refreshes any UserCompositControlReference whose id is in the map. A third loop near the end of the class does the same refresh against the repository for a given DocumentState. The logic is fine. The names are the problem.

The fields are "dedicatedWindows" and "tabs", yet the constructor parameters that fill them are already called controls and documents. The names at the call site and at the storage point do not match, and neither field holds windows or tabs. "dict" is the set of controls that resized during this activation, together with every parent that holds a reference to one of them. "UpdateValue" updates a control's size and spreads it upward. "Work" copies a control's size onto a reference and then clamps the reference's position at the 3000 limit stated in its summary. I will name things after their roles. The fields become controls, documents and resizedControls. The methods become UpdateControlSize and UpdateReference. Because the new field names match the constructor parameters, the assignments need this. qualifiers, which is ordinary C# and makes the link obvious.

I also considered renaming the locals, such as item, item2, userCompositControlReference and the inner map called dictionary, and perhaps splitting UpdateControlSize into smaller parts. I am holding back on that. This change should be pure renames so that it is easy to review and clearly leaves behaviour alone. Restructuring the recursion would mix a behaviour risk into a readability change. The comment in OnUserControlActivated that names the map has to follow the rename so that it stays accurate. The summary comments only describe behaviour, so they can stay as they are.

Some edge cases stay exactly as they are, and I should not quietly change them here. The summary on the resize method already warns that a cycle of nested controls would recurse without stopping. The comment above FindUserControlById warns that a missing document would throw on null. OnUserControlActivated also does not null-check the control returned by GetUserControlById before passing it to the resize step. All of these are known issues for separate work. Renaming must not touch the comparison of width and height or the order in which resizedControls is filled.

Everything renamed is private, so nothing outside this file should be affected. The class is internal and sealed, and it implements IDocumentActivationHandler through OnDocumentActivated and OnUserControlActivated, both of which keep their names. I still need to check every remaining use of the old names across the file, including the method that starts around line 138, so the build stays clean. I should also search the project for any use of these members by reflection or string, though that is unlikely for private fields.

Since behaviour does not change, the existing tests should pass without edits. If there is no coverage yet, a useful test would activate a nested user control whose size changes. It would check three things: the parent control's reference takes the new width and height, references in open documents are updated only for controls in the map (those that resized plus the parents holding references to them), and a reference pushed past the 3000 bound is moved back so its far edge sits at 3000.